The translate operator's implementation uses the meaningless locals num1 and num2 for the translation offsets. It relies on comments to explain which is tx and which is ty, and the order flips between the matrix-array branch and the CTM branch. This makes the code easy to misread. The names should state their meaning directly so that reading and reviewing the operator needs no mental bookkeeping, and behaviour should stay exactly the same.

In the translate operator, the array branch pops ty and peeks tx into num1 and num2, then writes num2 to slot idx+4 and num1 to slot idx+5. In the CTM branch the roles flip: num2 comes from objArray (ty) and num1 is popped (tx), then both feed Matrix3x2.CreateTranslation(num1, num2). Each branch needs a comment to say which number is which, and since num1 means ty in one branch and tx in the other, a future edit could easily swap the arguments. I want to rename the locals to tx and ty and trim the comments down to what the names don't already say, such as which value is popped and which is peeked.

A pure rename is enough. Pop/Peek order, slot indices, the RangeCheck when pa.Length < 6, and the pre-multiplication onto ctx.CTM all stay as they are. The scale operator has the same num34/num43 and num1/num2 pattern, and the less-than comparison has an n2 local that actually holds num1, so I'll rename those to sx/sy and n1 at the same time. The existing tests should pass unchanged. A test with distinct tx and ty values in both forms would confirm that slots 4 and 5 and the CTM offsets stay in the right order.